In the pagination skin's Apply method, the two local skin suites built for the arrow buttons are named `t` and `button`. These names say nothing about which arrow each one styles. A reader has to look at the Pre*/Nxt* keys or the GetLeftBtn/GetRightBtn call to tell them apart. The locals should have names that state their role, and the behavior must stay exactly the same.

Apply builds two ButtonLocalSkinSuite instances. Both share DefaultIdentifier. The first takes the PreBtn* disabled, highlighted, normal and pressed entries from PaginationSkinDefine and is applied to PaginationUtils.GetLeftBtn(target). The second takes the NxtBtn* entries and is applied to GetRightBtn(target). The locals are called `t` and `button`. Neither name is useful, and `button` suggests a control rather than a skin suite. The comments partly make up for this, but the names should carry the meaning themselves. I'll rename them to previousSkinSuite and nextSkinSuite, which match the "previous-page" and "next-page" wording in the existing comments and the Pre/Nxt key prefixes.

I considered pulling the duplicated construction into a helper that takes the four sprite keys. That would change the method's structure, and the task only asks for readability. Renaming keeps the change minimal and easy to review. Each local is used only inside this method, once to construct and once to call Apply, so no other code needs to change. The construction, the key mapping and the left/right targets all stay as they are. No new test is needed. An existing check that the left arrow gets the Pre* skin and the right arrow gets the Nxt* skin should still pass unchanged.